The EarSide values for "both ears" and "no ears" are being renamed from Bilateral and NoEars to Both and None. This file still compares against EarSide.Bilateral in its two program auto-relate methods (gains and MPO), so it no longer matches the new names and must be updated.

Here, AutoRelateProgramGains and AutoRelateProgramMPO check whether the side is EarSide.Bilateral. When it is, they call themselves again with Right and then Left, using the same source and target program indices. The enum member is being renamed to Both, and NoEars to None, across the project, so these two comparisons have to move to EarSide.Both. Otherwise they refer to a member that probably no longer exists. I am only renaming. The right-then-left order and the index handling stay as they are, and I am not adding aliases to the enum. The comments still say "Bilateral" in the descriptive sense, which is fine.

Other files get the same rename, including default parameter values and None checks. I still need to search for any remaining Bilateral or NoEars references, and for string or serialized uses of those names. A test should check that passing EarSide.Both still runs the right ear first and then the left with the same indices.